The test suites open the Setup and Maintain window with the same four steps, written out in more than one place. The collection tests repeat the database tests' private routine inline. Both should reach Setup and Maintain one shared way, so the navigation is defined once and kept in step.

Right now OpenBuilder in CollectionTests shows frmMain, selects TabOptions in TabControl1, clicks btnDBSetup and fetches the newest frmDB with OpenForm. DatabaseTests has a private OpenSetup that does exactly the same four steps. Because it is private, CollectionTests cannot reuse it, so the sequence lives in two places. If the path to Setup and Maintain changes, for example a different tab or button, one copy could be updated and the other missed.

I'll move OpenSetup into the shared Helpers module as a public function, next to OpenForm, which it already depends on. Then I'll delete the private copy from DatabaseTests and have OpenBuilder call it. The behaviour stays the same: OpenBuilder still sets cbTableSelection from tableIndex and clicks btnCreateCollection. I should check that no other private helper named OpenSetup in the test project clashes with the module function. No new test is needed. The existing collection and database tests passing unchanged is what confirms the refactor.